The tap-skill targeting in the drop-slot card code uses local list names like target2, target3 and target4. When reading the Rival and PlayerToRival branches, you can't tell which list holds player-side slots and which holds rival-side slots without tracing each GetSkillAttachSlotList call. Related files are getting the same clean-up of opaque local names. This branch should read clearly too, so that someone checking which list reaches the choice popup, or which list the card removes itself from, can see it at a glance. Behaviour must not change.

In the Rival case, the code fetches the rival-team attach slots into target2. If the base skill's Scope is 2, it sends Req_PlayCreatureSkill with an empty PlayCardData. Otherwise, if target2 has entries, it opens the trigger choice popup with that list. In the PlayerToRival case, it fetches the player-team slots into target3 and the rival-team slots into target4. When Goods is 2, it removes the card's own slot from target3. When Goods is 3, the card-grave popup opens only if the user has cards and both lists are non-empty. Otherwise the choice popup opens, again only when both lists are non-empty, and it receives only target3.

Nothing here is broken. The problem is the names: target2, target3 and target4 are numbered, not descriptive. Because of that, the existing comment has to spell out that the popup only gets the player list. The asymmetry, checking both lists but passing one, is easy to misread as a bug or to "fix" by mistake.

My plan is a pure rename. target2 becomes rivalTargets. In PlayerToRival, target3 becomes playerSideTargets and target4 becomes rivalSideTargets. I use "Side" there so the pair reads as two halves of one targeting rule. I thought about merging the lists or pulling the Rival and PlayerToRival fetches into a helper. That would change structure beyond what's needed and risks altering the emptiness checks, so I'm leaving the control flow alone. C# case blocks without braces share one switch scope, so each new name must stay unique across the switch. The numbered names were probably avoiding exactly that kind of clash, and the new names are distinct, so this still holds. I still need to scan the other cases of the switch for any existing local with these names.

The edge cases stay as they are. The Scope 2 shortcut still ignores the list entirely. The Goods 2 self-removal still acts on the player list. For Goods 3, when the user card list is empty or either target list is empty, no popup opens. When the non-Goods-3 branch has an empty list, the method also does nothing. Every reference to the old names has to be updated in both the conditions and the SetData calls, or the compiler will flag it.

No behaviour changes, so a test only has to pin down what already happens. Rival with Scope 2 sends the skill request. Rival with targets opens the popup with the rival slots. PlayerToRival passes only the player slots to the popup, and only when both sides have targets. The dropping slot is excluded when Goods is 2. The same naming clean-up is being applied in the in-game panel and the equip-slot drag code. Those are independent renames and need no coordination with this file.